UI tests that choose a file in an Open dialog, such as a company logo or an applicant photo, sometimes hang on Mono and never finish. Picking a file should work reliably without deadlocking. The two tests that do this should share one way of doing it.

Right now each test fills the dialog's editable ComboBox with a path and clicks Open right away. The two copies differ: one matches a plain ComboBox that is not a DropDownList, the other matches any DropDown, and only one strips the ampersand from the button text. Mono's file dialog makes thumbnails of the images in the folder on a worker thread. That thread waits on the UI thread. If Open is pressed before it finishes, the two block each other. Both tests write their image into the temp folder, and that folder can hold many images, so the thumbnail pass takes longer there.

I'll add one helper that pumps messages for a short while with DoEvents and sleeps, so the thumbnailing can end before the path is set. It matches exactly a plain ComboBox with DropDownStyle DropDown and finds Open with the ampersand ignored. A fixed pump is crude, but the dialog gives no signal when thumbnailing is done. The tests should also write their images into the app base directory and not the temp folder. A test should show that both dialogs still return the chosen path.